The context menu built by AddContextMenu, and the matching one in CHostForm.Init, has its item variable names crossed with what the items do. The variable called mnuSaveSet1_ is the "Load Settings..." item, wired to the load handler. The one called mnuLoadSet1_ is the Save item. The doc comments even have to warn readers about this. Anyone editing these menus can easily wire the wrong handler or shortcut. I want the names to match the items' texts and handlers. What users see and do must not change at all.

Today AddContextMenu creates two MenuItems. The one named mnuSaveSet1_ gets Index 0, CtrlShiftL, the text "Load Settings..." and mnuLoadSet1_Click. The one named mnuLoadSet1_ gets Index 1, CtrlShiftS, "Save Settings..." and mnuSaveSet1_Click. AddRange adds them in that order. At runtime the menu is correct: Load is first and Save second, each with the right shortcut and handler. Only the local variable names are swapped. The method's summary admits this ("with the Load and Save texts on the crossed item names"), and CHostForm.Init carries the same crossing plus a summary that spells it out.

The fix is to rename the locals, not to move texts or handlers between them. Swapping the texts would be the other obvious route, but it would put Save at index 0 and flip the shortcuts unless I also moved those. That changes behaviour for nothing. So I declare mnuLoadSet1_ first and give it Index 0, CtrlShiftL, "Load Settings..." and mnuLoadSet1_Click. mnuSaveSet1_ gets Index 1, CtrlShiftS, "Save Settings..." and mnuSaveSet1_Click. I reorder the designer-style comment blocks and the AddRange array to match, so the source reads in menu order. Because Index is set explicitly and AddRange keeps the same item order, the resulting menu is unchanged. The hidden txtLastFileName setup stays as it is.

CHostForm.Init gets the identical change so the two copies stay in step. I also drop its summary about the crossed names and trim this method's summary to "Same menu as CHostForm.Init." While here, I rename the local componentType in the parent check to baseType, since it holds Parent.GetType().BaseType and the old name suggests something else. The direct-subclass-of-Form test and the early return for a null Parent stay as they are. I'm also doing similar small tidy-ups elsewhere: the orgFileNmae typo, a redundant arr alias, the col1 name, and unused totalLength counters.

A test should pin down that the form's ContextMenu has exactly two items. Item 0 should be "Load Settings..." with CtrlShiftL and item 1 "Save Settings..." with CtrlShiftS. Clicking each should reach the load and save paths respectively. The same assertions should hold for the menu from CHostForm.Init with bContextMenu true. The hidden text box should still be added to the form.